When the first promoted app is disabled in the promo file, the EndGame screen should not show the modal panel that offers that app. The close button should stay hidden while the other apps, such as "Tile Puzzle", are still listed. Also, the exception report sent to analytics should carry the exception type and message, like "InvalidOperationException: broken script". A bare stack frame such as "Faulty.Start()" is not enough to identify the failure.

Today the EndGame promo panel is probably built from the promo XML without treating a disabled first entry specially. The modal panel, whose CloseButton goes with that first app, probably still appears when "Runner Deluxe" is marked enabled="false". To pin that down, I edit the saved promo through SavePromo so that only that app's enabled attribute flips to false, then restart into "EndGame". The test asserts that CloseButton is absent from the screen and that AppText2 still reads "Tile Puzzle", so the remaining apps keep rendering.

For analytics, the "analytics: exception" line seems to be built from the stack trace, so the only thing it shows is "Faulty.Start()". I want it to include the exception type and message. The test asserts that the single sent line contains "InvalidOperationException: broken script". It no longer checks for the frame name, which ties it to the meaningful part rather than to how the trace is formatted.